The yell-popup code, and similar spots across the project, is cluttered with redundant conversions. There are casts on Instantiate results that are already typed, and a Mathf.RoundToInt wrapped around integer random values. These make readers think a float or untyped object is involved when none is. The wanted outcome is cleaner code that behaves exactly as it does now: the same yell keys and the same spawned objects.

In YellManager, the yell object is created with an explicit (YellObject) cast around Instantiate(yellObject). The generic Instantiate already returns the same type it is given, so the cast adds nothing. The key selection calls UnityEngine.Random.Range(1, 6) with int arguments. That picks the int overload, which excludes the upper bound, as the existing comment notes. The result is then passed through Mathf.RoundToInt, which accepts a float, so the int is widened and rounded straight back. The output is identical, but the call suggests a float range. If someone later "fixes" the code based on that misreading, the key bounds could drift.

I'll drop the cast and call ToString directly on the int from Range. The keys stay "-01" to "-05" for all four types, and the default case is untouched. The same pattern shows up elsewhere: "as GameObject" after Instantiate in CharacterInGUI and CannonAnimationController, a leading "" + in a CharacterStats localization key, and .gameObject on something that already exposes SetActive. I'll tidy those in the same pass, but only where the surrounding types make the redundancy clear. The remaining files probably still need a look. A test should check that each yell type only ever yields keys 01 through 05 and that the spawned object keeps its parent, scale and position.